Pressing Stop while the last question of a set is on screen gives a wrong score. That question was shown but never answered, yet it still counts against the user. The score should reflect only the questions actually answered, wherever in the set Stop is pressed.

When Stop is pressed, the results code drops the unanswered on-screen question only if m_totalQuestions is less than m_practiceSet.Count. That holds for an early stop. But once the last question is showing, m_totalQuestions probably already equals the set size, so nothing is dropped. The unanswered question then lowers the percentage. Comparing against the set size is the wrong test, because it cannot tell "finished the set" from "stopped on the final question".

I'll compare m_totalQuestions against TestProgress.Value instead. That presumably tracks answered questions, so the count is trimmed only when more questions were shown than answered. After a real full set the two should match and nothing changes. I'll reword the comment to match. A test should use a small set (number 7, range 2), answer one question correctly, press Stop, and expect "Score: 100%" with the button back to "&Go!". I still need to confirm that TestProgress.Value advances on every answer, right or wrong.